Several UI test classes each carry their own private copies of the same setup code. Each copy shows the main form, reopens the test container with the fixed container key, sets the agent port, opens an editor tab from a ribbon button, and reloads the saved container from disk. The copies have already started to drift: one wraps showing the form in a dialog guard and another does not. Other tests spell out the container key inline. I want one shared way to do these steps, so that every UI test sets up the form the same way and a fix only has to be made once.

Right now the editor tests keep a private Key constant and three helpers. ShowMainForm calls the shared OpenMainForm with that key, shows the form, calls LoadContainer again because the load-time container prompt is cancelled, and then writes AgentPort into Preference. Open clicks a ribbon BarItem and returns the first control on the selected page of _tabControl. Saved reopens the file with CreateContainer and the key. The job tests have their own ShowMainForm, Saved and OpenTab, which do almost the same work in a slightly different way. A third test class calls CreateContainer with the "container key" literal inline in two places.

That duplication is the real problem. The two ShowMainForm versions already disagree. The job-test copy shows the form inside a Dialogs scope, so the prompt raised on load is handled wherever the helper is called. The editor copy just calls Show and relies on every caller already being inside a Dialogs block. I plan to keep a single version in the shared test helper class, next to OpenMainForm and Field. It will wrap Show in Dialogs, reload the container, and set the agent port from a parameter. I am making the port a parameter because the editor tests and job tests each use their own AgentPort constant, and hard-coding one value in the helper would tie the two classes together. Saved and a generic OpenTab<T> move there too. OpenTab<T> replaces the untyped Open, so the file-editor case becomes OpenTab<ManageFile> instead of a cast at the call site, and the other editors ask for OpenTab<Control>.

An alternative is to have one test class call the other's helpers, or to make a base class. Making them internal statics on the existing helper class matches how OpenMainForm and Field are already used, and it does not force an inheritance relationship onto xunit test classes.

There are edge cases I need to check. The editor tests now get a Dialogs scope nested inside their own using (new Dialogs()) or the one that records dialogs.Shown. I need to confirm that nesting restores the outer handler correctly when the inner scope is disposed. If it does not, the later Assert.Contains on TestConnection could miss what it expects. The agent-management test overrides AgentPort to "1" after setup, and that still works because the helper sets the port before returning. For the job tests, the old helper built the store through JobTests.CreateStore and saved the port into the file before loading. The shared path goes through OpenMainForm and sets the port only in memory, after the load. I probably need to check that OpenMainForm builds an equivalent store and that no job test reads the port back from disk.

Beyond this file, the job tests drop their private copies and pass their own AgentPort. The inline CreateContainer calls in the other UI tests switch to Saved, so the key string appears in fewer places.

No new test is needed, since this is test infrastructure. The signal is that the existing editor, file-manager, agent-connection, duplicate-save and job tests behave exactly as before. In particular, each editor should still save into the container file, and duplicate entries should still leave the ConfigurationObjects count unchanged both in memory and in the reloaded store.